The view code that builds and renders freestyle reports still refers to member-mode and blank-handling values by names that no longer match the current `CustomSelectionItem` enums, so it no longer lines up with the rest of the project. Member modes now use names such as `Default` and `UniqueName`, and blank handling offers `Preserve`, `Exclude` and `WhenSelected`. The view should use the current names and keep its behaviour. In the default member mode, the user's invalid-member warning setting should be respected, and member captions should refresh as before. Blanks the user chose to keep should not be checked.

There are four places in this view that branch on enum values. When building the report, `WarnOnInvalidMembers` is taken from `_freestyleRep` only in `MemberModes.Auto`; any other mode forces it to true. In two places, `MemberModes.Auto` also decides whether `CanUpdateMemberText(propName)` has to gate rendering member properties as captions: once during the dimension loop and once when refreshing member text per range. In the member-checking loop, a blank member is skipped only when `BlankHandling` is `Blank`, or when it is `WhenSelected` and `memIdx` is past `tempTupleFrom`.

The enums these rely on have been reshaped elsewhere. Blank handling now consists of `Preserve`, `Exclude` and `WhenSelected`, and its doc comment says `Preserve` keeps the blank. Member-mode references across the project now use `Default` and `UniqueName`. The options view model gates `CanWarnOnInvalidMembers` and `CanUseHierarchyMemberPropertierToRender` on `UniqueName`, and the multisheet template's default member mode is now `Default`. `Auto` and `Blank` are therefore stale names in this file. I map `Auto` to `Default`, because it is the mode where the user setting applies, and `UniqueName` is the mode where the options UI lets the user turn warnings on or off. I map `Blank` to `Preserve`, because that is the "blanks are allowed" case the comment describes.

I am keeping every condition exactly as it is and changing only the names. Changing the logic, for example testing `!= UniqueName` instead of `== Default`, would alter behaviour for any other mode. That belongs in a separate decision. The comment "Outside Auto member mode" still uses the old name. It now reads as the Default mode, and I may reword it so it does not mislead. The operator precedence in the blank check, where `&&` binds tighter than `||`, stays unchanged, so a non-empty member is always checked.

Tests should cover several cases. In Default mode, `WarnOnInvalidMembers` should follow `_freestyleRep`, and in any other mode it should be true. Outside Default, caption rendering should skip properties that `CanUpdateMemberText` rejects. A blank member should be unchecked under `Preserve`, and under `WhenSelected` it should be checked only up to `tempTupleFrom`. The other call sites still need a look, to confirm that no remaining code uses the old names.